The theme brush classes in C1.Win.C1Themes.Shared are inconsistent about naming. Some references use `Utils.ThemeValueStore` and `Utils.ThemeValueConverter`, while others use the bare names, sometimes within the same class. I want them written one consistent way so the code reads cleanly, with no change in behavior.

In this solid-color brush, SerializeTo writes the color with `Utils.ThemeValueConverter.ToString(_color)`. DeserializeFrom takes a `Utils.ThemeValueStore` and parses with `Utils.ThemeValueConverter.TryParse`. Sibling brushes already mix the two styles. The radial brush declares `SerializeTo(ThemeValueStore writer)` but `DeserializeFrom(Utils.ThemeValueStore reader)`, and inside that same method it calls the unqualified `ThemeValueConverter.TryParse`. So the short names clearly resolve in this namespace, and the `Utils.` prefix is just noise. I'll use the short form everywhere rather than qualifying every use. That matches the prevailing style and keeps the override signatures readable.

The same cleanup has to happen in the abstract `ThemeBrush` declarations and `Serialize()`, in the linear and radial brushes, and in the reader code. There I'll also shorten `System.Drawing.Drawing2D.Blend`/`ColorBlend` and `System.Drawing.Point`. First I should confirm those names are imported and don't collide. `Blend` is also a property name on the linear brush, so `public Blend Blend` needs to compile cleanly. Since this is purely cosmetic, the existing serialization round-trip tests should pass unchanged. Rebuilding without errors is the real check.